The relative frequency axis labels a value with an SI symbol, then divides by that symbol's factor to scale it. Nothing checks that the symbol from GetSISymbol agrees with the number FormatToSINotationWithSISymbol prints. If they disagree, axis values come out wrong by powers of a thousand. Add a test for this.

The relative frequency axis uses three SIFormatUtility members together. FormatToSINotationWithSISymbol prints a value as a number plus a suffix. GetSISymbol names the suffix on its own, and GetFactorOfSISymbol turns that suffix back into a multiplier. The axis divides by the factor of the symbol it displays, so these three have to agree. If any of them picks a different prefix for the same value, the axis is off by a power of a thousand. Existing tests probably check each call alone and not the round trip between them.

I'll add a Theory that runs values across the prefix range: 2.5e9, 2.5e3, 2.5, and 2.5e-3. Each case formats the value with three digits and strips the symbol's length from the end of the string. It parses the rest with the invariant culture and multiplies by the factor. The result must equal the original value to 12 decimal places. The 2.5 case has no prefix, so its symbol is probably empty, and the test has to handle that. This test checks that the three calls agree. It does not pin the exact text the formatter produces.